In the shooter's contact-point calculation, the local variable holding the picker offset is called DeltaPixels. But it holds world units, not pixels: the comment says the picker offset is converted into world units. The misleading name makes the ray construction harder to follow. Please rename it to describe what it holds, with no change in behaviour.

The method takes Persist.ShooterContactPoint.Target.anchoredPosition, which is a UI offset. It scales that offset by transform.localScale.x divided by the holder's rect width, so the holder width stands for the ball diameter. The result is in world units and moves the ray origin sideways along RightDirection and upward along UpDirection. Calling it DeltaPixels suggests the value is still in screen or UI pixels, which contradicts the comment right above it. A reader could easily assume a unit mismatch when building the ray. ContactOffset describes what the value is: the offset of the contact point from the ball centre.

This is a pure rename of a local, so I only need to update its declaration and its two uses, the .x and .y reads in the Ray constructor. No behaviour changes. The raycast still returns the default zero point on a miss. No other code refers to a method local, so nothing else needs touching. A test isn't really warranted, but an existing contact-point test, if there is one, should pass unchanged.